When a Wizarpos shift fails to open, or another Wizarpos shift routine fails, the error disappears silently and the caller has no way of knowing. After a shift opens, the register details come from the generic info path rather than the Wizarpos-specific one. Failures should reach the caller, and Wizarpos should load its own terminal information.

Right now OpenShift_Wizarpos checks the shift state and calls OpenKasShiftAsync. If the response Code is not 0 it throws with resp.Message. That throw is caught by an empty Catch, so the register's message is lost and the function returns as if it succeeded. The second function, which ends with wizarpos_shiftstatus, has the same empty Catch. After a successful open, the code calls getinfo, which is the generic info path. Wizarpos has its own KasInfo_Wizarpos method and should use it here. In the terminal-opening flow elsewhere, wizarpos also needs its own branch that calls KasInfo_Wizarpos, so that only cashpos still falls through to getinfo.

I am rethrowing with a bare Throw instead of removing the Try entirely. This keeps the stack trace and leaves room for later handling. Callers probably need a look, because they will now receive exceptions they never saw before. A test should check two things. First, a non-zero Code surfaces an exception carrying resp.Message and skips KasInfo_Wizarpos. Second, Code 0 calls KasInfo_Wizarpos and does not call getinfo.